Two editor problems need fixing. First, jumping to the matching block keyword goes wrong from a middle keyword such as ELSE when an inner IF…END_IF sits between it and its own IF: the editor pairs it with the inner IF and not the outer one. Second, if a user-defined enum value has the same name as a keyword, type or command (for example an enum value OFFSET), building the completion list fails and code completion breaks. Both should just work: nested blocks must be skipped, and a repeated name should still leave a working completion list.

In the pairing search, while walking from the start node toward its partner, nesting is counted with num2: a block node with no ForwardNodes raises it, and a block node with no BackwardNodes lowers it. Both checks also require node.IsBlock, meaning the node the search started from. Probably a middle keyword like ELSE is not itself flagged as a block, so when searching from it the depth counter never moves. The inner END_IF and IF are not skipped, and the first IF reached is taken as the partner. The depth of the nodes being walked over has nothing to do with the kind of node we started from, so I'll drop the node.IsBlock condition from both checks and keep the node2.IsBlock test. Searches that start from a block keyword behave the same as before. A test should check that ELSE on line 3, column 0 of a nested IF pairs with the outer IF at 0,0.

InitStaticIntelliSenseItems fills a dictionary group by group, and items.Add throws when a name is already a key. The doc comment says the constructor catches that exception, so one clash, such as an enum value that matches an earlier entry, probably leaves the editor without a usable completion list. I could wrap each Add in its own try/catch or use the indexer, but the indexer would let a later group overwrite an earlier one. Filtering each later group with !items.ContainsKey keeps the first group's item and never throws. The static KNOWN_TYPES, FTL_COMMANDS and FTL_ENUMS sets are still filled in full, so colouring does not change. The doc comment has to change to describe this.

The completion test should declare an enum whose value repeats an existing name, for example TYPE MODE : (OFFSET) END_TYPE, and then check that completion still offers the expected items.